In learning mode the status bar already shows what was learned, but the results pane's learn-code button tooltip does not keep up. After a second read learns a different symbology, hovering the button should show that read's info, the same text as the status bar ("Code 128 11 characters"), so the learned code can be checked at the button itself.

The existing test for job J35 clicks `buttonXPLearnCode` on the results pane, triggers a read with Ctrl+T, and waits until `statusBarPanelTrain` reads "QR 8 characters". The pane's `toolTipButtons` tooltip on that button is never checked, and it probably still holds a static description instead of the learned-code text. The fix is to update the button's tip from the same place that fills the status bar panel, whenever a learning read completes. Keeping a single source for the string, not a second formatter, stops the tooltip and the status bar from drifting apart.

The edge case is a later read of another symbology. The tip has to follow the newest read, not stay fixed on the first learned code. So the test keeps a reference to the button, triggers a second Ctrl+T, and pumps until the status bar shows "Code 128 11 characters" and `tips.GetToolTip(learn)` equals that text. It polls because the update arrives asynchronously. I rename the test to mention the tip.